The XNA-specific helpers that the renderables use are split across places. The mesh part renderable takes its cull-mode flip from a general presentation utility class. These helpers should live together with the XNA conversions, so the shared presentation code stays free of graphics-API details. Rendering must look exactly the same as before, including for mirrored nodes.

Today RenderableMeshpart reads the node stub's _cullMode and, unless the node has VisualNodeProperties.Mirrored, flips it with PresentationUtils.Toggle before calling effect.SetCullMode. That flip is pure XNA CullMode logic, and an XNA-side static class now holds the vector and matrix conversions along with that same Toggle. Its behaviour matches: clockwise and counter-clockwise swap, and anything else, such as None, is returned unchanged. So I point the call at XnaConversions.Toggle and import the Xna namespace. Keeping a forwarding method in PresentationUtils would leave the XNA dependency where I want it gone. Other callers of PresentationUtils.Toggle still need a look.

With the new using in place, the short name Utils.Log in the Log field may no longer resolve cleanly, probably because another Utils namespace becomes visible. I write Welnevan.Utils.Log in full, the same as OpenGLOffscreenRenderTarget does. A test should pin that a non-mirrored node gets the opposite winding, a mirrored node keeps the stored mode, and None stays None.